In the home window, a saved alert for any sport other than soccer has no way to be opened for editing. The user wants to pick such an alert and have the home window's alert editor show it. The form should be empty first, so nothing left over from earlier editing mixes in. The alert's own sport should be selected, and the alert's settings loaded so they can be changed and saved. Today, non-soccer alerts can only be recreated from scratch, which is tedious and invites mistakes.

ToggleFilter already loads a saved filter into the alert editor. It only fills fields in, though. It does not reset the editor and it does not pick the sport. If I call it on its own, the form keeps whatever state the user left: hidden-filter panels, earlier alert entries, a selected row in competitionsAlertDataGrid, a visible ucAlerts. The sport row in sportsFilterDataGrid would also still point at whatever was chosen before. So I need one entry point that prepares the window and then delegates to ToggleFilter.

That entry point calls HideFilters and cleanAlerts, unselects competitionsAlertDataGrid and hides ucAlerts. It then sets sportsFilterDataGrid.SelectedIndex to the position in wtFactory.EventTypes whose Id matches the filter's EventTypeId, and only then calls ToggleFilter. The sport is selected before loading because a selection change probably repopulates the sport-dependent lists. Selecting afterwards would likely wipe what ToggleFilter had filled in. I look the sport up by Id rather than by name because the alert stores EventTypeId. ToggleFilter's own comment also warns that a null EventTypeName makes ToTitleCase throw.

For edge cases: if no event type matches, FindIndex gives -1. That clears the grid selection, and ToggleFilter still runs, so the loaded state needs checking in that case. Any exception goes through wtFactory.Logger.SetLogFunc, like the other handlers, so the editor may be left partly filled rather than the window crashing. While here, I'll make the existing catch blocks call SetLogFunc as a plain statement without the discard. That matches how the other call sites, such as the timer control, use it. Whether its return type is changing still needs a look.

Whatever shows the alert list has to call this entry point for non-soccer alerts; soccer presumably keeps its own path. A test should open, say, a tennis alert after editing something else. It should check that the tennis row is selected, that earlier alert entries are gone, that competitionsAlertDataGrid has no selection and ucAlerts is hidden, and that the alert's values appear. It should also cover an alert whose EventTypeId matches no event type.